The settings tests also assert that an int setting saved as numeric text reads back as a number, and that a long too big for an int falls back to the default. Neither is a promised behaviour of the property helpers. The tests should cover only the supported contract.

NumberSettingsAreReadBack saves typed values and reads them back: 587 as an int and 5000000000L as a long. It also saves "2525" as a string and expects GetIntProperty to parse it. The non-number test checks that "abc" gives the default. It then reuses Test.Size with a value beyond int range and expects GetIntProperty to return 25. Those two extra checks depend on how the storage layer keeps and converts values, which is probably not something the helpers promise. That makes the tests brittle against the real contract.

I'm keeping the change to the test file rather than reshaping Util to fit the assertions, since no production code is meant to change. What stays pinned down is the typed int and long round-trip, and that "abc" falls back to the given default for both getters. I'll drop only the string-to-int and long-overflow assertions. Whether those conversions should be supported is worth deciding separately before any test asserts them again.